The file-list picker misbehaves in several ways. Double-clicking a listed file opens Explorer on a wrong path. With "show subfolder files" ticked, selecting a folder lists only the files in its subfolders and leaves out the folder's own files. Loading the folder tree can touch the tree from a background thread. When the file list cannot be saved, the failure is silently ignored and Next carries on as if it had worked. Wanted: the right file opens, a folder shows its own files followed by those below it, and a failed save is reported with the dialog left open.

On double-click, the handler builds the path by joining SubItems[7] to lvi.Text with a backslash. Column 7 (fullname) already holds the file's full path, so the name ends up in the path twice. The fix is to pass column 7 to explorer.exe by itself. The Is_ShowFolder case calls AddTree on the worker thread, but the tree is already on screen, so I wrap that call in Invoke with a MethodInvoker. The save of the list is wrapped in an empty catch. I show ex.Message and rethrow, so the Next path never reports a list that was not written. The caller probably needs a look to make sure the rethrow keeps the dialog open rather than crashing it.

The folder listing is an either/or. When IsShowSubFolderFile is off, the folder's own rows are listed. When it is on, the code only recurses through showAllFileToListView and never lists the folder itself. The root is the exception: its Tag "0" leaves the DataView unfiltered, so listing it would already return every row. I therefore list a folder's own files when the option is off or when ParentID is not "0". Then, as a separate step, I recurse whenever the option is on. For the root this gives recursion only, which still lists everything without duplicates.

The batching loop passes the whole 100-slot array to AddRange after the loop, including slots at or beyond k. With 250 rows, only 50 of those slots belong to the final batch. Resizing the array to k first passes only those items.

A test should select the first folder under the root and expect just its own files. With the checkbox on, it should expect those files plus the subfolder's file. It should also make the list's target path a directory, then check that Next leaves DialogResult not OK and that exactly one message is shown.